Documents whose data comes back from DOC_EDIT without a table named "hdr" do not work properly. For these, the header is the table listed as number 1 in the alias list. Today the document object does not find a header row for them, and the number falls back to the link. The save script can also touch tables that are not named in the alias list. The document number also needs to be read from the num_doc column. Documents of both shapes should show their number, expose their header row for editing, and save cleanly.

At present the header-row property looks for a table literally named DocumentData.HEADER_TABLE ("hdr") in m_data.Values. If that table is missing, it returns null, so Number and SetValueToHdrTable have nothing to work with. DocumentData is being reworked so that its header constant is private and a HeaderTable property finds the header. It uses "hdr" when that table exists. Otherwise it uses the alias row whose "orders" is 1, provided a table with that "calias" name exists. I'll take the header from m_data.HeaderTable. The existing behaviour stays: return null if there is no header, and add an empty row if it has none. This also removes my reference to a constant that will no longer be public. The "hdr" mention in the SetValueToHdrTable comment becomes misleading, so I'll make it generic.

The number column is renamed from "num" to "num_doc", and the Number doc comment should say so. In the script builder I currently skip only the alias table itself and tables with no columns. I probably shouldn't emit temp-table inserts for tables the schema won't create as #tables, because the doc comment I'm adding says the schema creates one for each alias. So I add an IsAliasTable check that compares the table name with each alias row's "calias" using WelraLor.Misc.IsStringsEqual. I'm assuming that helper handles padded strings. If there is no alias table at all, the check returns true, so the current behaviour stays for data without aliases.

A test should cover three cases. First, a data set with "hdr" still reads its header and num_doc. Second, a data set with only aliases uses the orders-1 table as the header and yields its number. Third, the save script omits tables that are not in the alias list but keeps all tables when there is no alias table. A header table with no rows should still get a blank row added.